The `NavParameter` for the Studio version view model exposes its list of applications through a property named `ApplicationItemResponse`. That is the same name as its element type. It reads like a single response rather than a collection, and call sites such as `parameter.ApplicationItemResponse.Where(...)` are confusing. The collection should have a plural, descriptive name, and the behaviour of the version grouping should stay exactly as it is.

`NavParameter` takes a major version and an `IEnumerable<ApplicationItemResponse>`. Both the constructor argument and the property are named after the element type, `applicationItemResponse` and `ApplicationItemResponse`. The view model reads that property twice. The first read builds `professionalVersions`, the names containing "professional", ignoring case. The second builds `otherVersions`, the complement. Because the property shares its type's name, `IEnumerable<ApplicationItemResponse> ApplicationItemResponse` is awkward to read, and the call sites look like they act on one item. I'll rename the property to `Applications` and the constructor parameter to `applications`. I'm keeping the plain rename and not introducing a different collection type. The same kind of naming cleanup is going on elsewhere, and changing the type would widen the change for no gain.

This is only a rename, so both filters stay as they are, redundant "lifetime" clauses included. Each product should still land in exactly one group. Every place that creates a `NavParameter` probably uses positional arguments, which a parameter rename doesn't break. I still need to search the project for any named-argument use or any read of the old property name, because those would fail to compile. A test should build a `NavParameter` with a mix of product names and check that `Applications` returns the same sequence that was passed in. It should also check that the professional and other groupings partition the list as before.